Some code paths in this product view are cluttered with casts that do nothing: values and the context are cast to types they already have, and a literal zero is cast to decimal. This makes the logic harder to read and draws redundant-cast warnings. The casts should go, with behaviour exactly as it is now: the estimated total line, the default quantity and the address-locator check must all work as before.

When building the subtotal text, the code casts `estimatedQuantity` to decimal and compares it against `(decimal)0`. The integer literal converts to decimal on its own, so comparing against plain 0 is the same test. A non-zero estimate still produces the " EST TOTAL … EST WEIGHT" text, and zero still skips it. The default-quantity branch casts `product.QuantityMinimumOrDefault` to decimal before assigning it to `productConfig.Quantity`. That cast is probably redundant because the property is likely already decimal. I need to confirm this before dropping it. If the property were double or a nullable decimal, the cast would be doing real work and removing it would change behaviour or fail to compile. The cart path checks `((Android.App.Activity)context).IsFinishing`. The companion edits to `this.context.FindViewById` and `context.OnBackPressed` suggest `context` is probably already declared as an Activity, so the cast adds nothing.

I'm keeping the `(FragmentActivity)` cast used to reach `SupportFragmentManager`. That member is not on the base Activity, so the cast is still needed. The other file's casts of the same context come out at the same time so the whole area reads the same way. A test should check that the estimated-weight line appears only for a non-zero estimate. It should also check that the default quantity equals the product minimum. Finally, it should check that the address locator still opens when there is no current address, the activity isn't finishing, and no login is in progress.